Travelling between two places on the same map goes wrong when both places belong to one city on the big map. The map treats the player as always starting at the town, so a trip from the forest post back to the town gate is not handled as its own paid trip. Each big-map place should have its own area on this map, and cells outside every area should count as the town's, so each leg costs its own fare.

When I build the map's tile data from its config, I fill the normal, key and next-map lists, but I never fill `cityAreaMapDataList`. The config already has a `CityArea` list. Because those areas have no cells, the game probably cannot tell which city place the player stands in, so it falls back to the town. That would explain why the courier test's second trip, from the forest back to `Pos_Gate`, is not a separate fare. I don't want to store cell lists in the config, because they would drift whenever key points move. Instead I build each area from data that already exists. For each area's `City`, I take the `BigMapInfo` objects of that city whose `MoveTo.TargetMap` is this map's id. I match their `TargetPos.Key` against `keyDataList`, and I paint the 3×3 block around each matched key's `ipos`, using `BoundsInt` at z 0 with depth 1.

A few edge cases need handling. A null `CityArea` gives an empty list. A null `MoveTo` or `TargetPos` simply matches nothing. If two places share a key, the cells may be duplicated, which is probably harmless but still needs a look. The test should pin down the money: 58 goes to 29 after the forest trip, and to 0 after the separate 29-fare trip back to the gate.